Trading-schedule intervals whose seconds count from the start of the week, not the start of a day, come out wrong in the weekly chart calendar. Their seconds get clamped to a single day, and their day has to be supplied separately. Week-based intervals should be honoured as given, so sessions land on the correct days.

Right now ScheduleInterval carries DayOfWeek as a plain auto-property beside StartSecond and EndSecond. The weekly chart calendar copies DayOfWeek across and clamps both seconds to 0..86,400. An interval expressed in seconds of the week therefore gets squashed into one day, and if its DayOfWeek is never set it quietly becomes Sunday (0). The cause is that the schedule model assumes day-relative seconds and a separately supplied day.

I'll keep DayOfWeek as a settable property so callers that assign it still work. I'll back it with a nullable field, so that when nothing sets it the day is derived as StartSecond / 86,400. I'll also mark it JsonIgnore, so that a deserialized schedule always derives the day from StartSecond. Whether anything currently serializes DayOfWeek still needs a look. The calendar's clamp moves to 0..7 × 86,400, and its comments change to match.

There are edge cases. The calendar constructor still assigns DayOfWeek explicitly, so the copy takes the source's value, derived or set. A StartSecond of exactly 7 × 86,400 derives day 7. Tests should pin down the derived day for an interval late in the week, an explicit override, and the JSON round trip.